The job test for step 10 covers QmInspect and QmInspectEntry but not the per-item rows under each inspect entry, so those item records go unchecked. The test should include QmInspectEntryItem too, so the entity and its navigation are exercised alongside its parent tables.

Right now the theory row for job 10 in JobTests lists only QmInspect and QmInspectEntry as the entity types that job handles. QmInspectEntryItem belongs under the inspect entry, and it has a one-to-many navigation to QmInspectEntryItemDefectProcess, but nothing in this test puts it through the same run. That probably explains how its navigation key stayed keyed on EntryId instead of Id without anything failing. I'm moving that navigation key in the entity file too. The simplest fit is to append typeof(QmInspectEntryItem) to the existing InlineData(10, ...) row rather than add a new job number, because the test seems to group related tables under one job.

Elsewhere in the same batch, the PrdOperStartWorkCutter table description gets corrected. A new ModelRuleTests check also asserts that no two SugarTable descriptions are identical. With the item type in place, the job 10 case should pin down that the nested item and its defect-process children actually load through the corrected navigation.